Two agent error messages in the event log are wrong. When loading an agent fails, the message can show an empty agent name instead of the name that was asked for. When saving an agent's configuration fails, the message says "rules". Both messages should describe what actually failed.

When Configurator.GetAgentInfo returns non-zero, the load path builds its message from AgentUsername. That property reads from _agent, and on a failed load _agent has probably not been filled in. So the log can read "Failed to load agent []", which is useless when you are searching for the agent that failed. The fix is to log the agentUsername argument, which is always the name the caller asked for. I am dropping the comment that warned about this, because it no longer applies. The save path for _config after setting IsAssigned calls SetAgentConfig, but its message says "rules". It looks copied from the rules save, and it should say "config". While I am in the file, the System.Data using is unused, so I remove it.

A test should make a config save fail. One way is to delete the agent and then call Assign. It should then find "Failed to save jdoe [John Doe] config, error: 0x" in the log. Checking the load message the same way is also worth doing.